When a PDF page's content stream is very large, the print check can run through the whole stream or quietly report partial results. If inspection of page content stops early, the report should say so with a "Content inspection is incomplete" item marked as not checked, so users don't trust an incomplete pass.

PrintInspection.Check builds a report of items, each with a title and a CheckOutcome. The existing test already checks page count and finished-size warnings through PrintCheckOptions. What is missing is coverage for a page whose content stream is huge. There the content scan probably needs a bound on how much it processes. If it hits that bound, the report should not look like a clean result. It should add an item titled "Content inspection is incomplete" with CheckOutcome.NotChecked. I prefer NotChecked to Warning or Error because the file itself may be fine; we just didn't finish looking.

To test it, I build the stream by concatenating "0 0 m 10 10 l S " 16000 times, which gives a large number of path operators. I run only the "Lines" check through Selected, so the test targets the path-walking code and not other checks. The test should pin both the exact title and the NotChecked outcome. I still need to confirm that the scanning limit in the inspection code actually trips at this size, and that the Pdf helper accepts a raw content string.